This template building block carries small clutter: a one-use index variable used only to trim the publication WebDAV URL, and a redundant string cast in a debug log line. Please tidy these so the code reads cleanly, with no change in what it does.

The code takes the root folder's WebDavUrl from the page's publication. It trims off the last segment, the publication name, by storing uri.LastIndexOf("/") in a local ix and then calling Substring(0, ix). That local is used nowhere else, so I can fold the call into the Substring. The debug line casts engine.LocalizeUri(folder.Id) to string before concatenating it. String concatenation already converts the operand, so the cast adds nothing to the log text. Dropping it matches the cleanups going on in sibling files, such as the Schema.Title.ToString() removal.

The behaviour stays identical. If the URL has no slash, LastIndexOf returns -1 and Substring throws, before and after. That edge is not mine to change here. No other code needs to change. A test could pin down that the folder path built from a WebDAV URL and ImageFolderPath comes out the same as before.